The label list screen reads its names from a separate text list. That list only holds what was imported from the USB stick, not the .lbt files actually on the unit. Picking a name there does nothing to the labeling. The screen should list the unit's .lbt label lists, and picking one should make the labeling use it, as a loaded workflow task does. The scenario tests should cover this.

Today LbtListHandler is just a TextFileListHandler backed by a "LabelLists" text file. The USB copy step appends names to that text file next to copying the .lbt into SettingsFiles.LABEL_LIST_FOLDER. So the list and the real files can drift, and picking an entry never touches the label settings. I plan to make the handler a ListControlTypeAStrategy that fills itself from the .lbt files in the label folder, decoding the names. Deleting goes through FileBasedLabelManager.DeleteWorkflowLbtFile. Typed entry is refused. Picking, outside the manage page, sets labelingType to FileBasedLabeling and fileBasedListName in LabelSettingsData, pushes it, and goes back. The USB copy no longer calls AddToList, and S08 drops its check against LabelLists.txt.

In this test file, S10 should be extended. It writes "Floor 3.lbt" with C1 and C2, opens UIStates.CopyLbtScreen, picks "Floor 3", and asserts that GetCurrentTrimmedLabel returns "C1". The name has a space, so the encode and decode round trip gets exercised too. Picking changes the persisted label settings. Those settings would then leak into later runs and change the autotest key of the autotest fixtures. So the fixture gets a OneTimeTearDown that pushes a fresh LabelSettingsData back to memory and file. Resetting once per fixture rather than per test is enough, since only S10 (and probably S13) switch labeling. The test runs in its existing order.